The ramp-jump and plane-under-bridge challenge tests are two near-identical copies. Each builds a fresh world, sets up a challenge with its label and completion marker, checks the label prefix, confirms it pays 50 gold once when its static counter is raised, and checks that the marker is shown. The copies differ only in the challenge type, the label text and the counter. Adding another counter-driven challenge means pasting the block again, and a fix to one copy can drift from the other.

Today RampJumpChallengePaysOnce and PlaneUnderBridgeChallengePaysOnce each call World.New, then Challenge<T> to get the label Text and the done GameObject. Each runs Host.Frame and asserts the label StartsWith a fixed prefix ("Jump from Ramp : " or "Pass Plane Under the Bridge : "). Each then calls PaysOnce with a lambda that bumps JumpCarAcheivemnet.jumped or PassPlaneUnderBridge.passedbridge, and asserts done.activeSelf. The only things that vary are the component type, the prefix and the progress action. So I'll pull the body into a private static generic helper that takes the label string and an Action. The two [Fact] methods become one-line expression bodies that keep their existing names, so test discovery and reporting stay the same.

The helper needs the same generic constraint that Challenge<T> already imposes, probably Component plus new(), so that the call into it compiles. I'll rename the out label variable to text so it doesn't clash with the string label parameter. I considered folding this into PaysOnce itself, but PaysOnce probably serves challenges that aren't counter-driven, so a separate helper is cleaner. I'm also not switching to a [Theory] with inline data, because a generic type argument and a lambda can't go through InlineData easily. The assertions must stay exactly the same: the prefix, the single 50-gold payout that PaysOnce checks, and the marker becoming active. The change is purely structural.